The request handler is cluttered with `.ToString()` calls on values that are already strings. Header reads and `MyResult.success`/`MyResult.error` results are all converted again before use. This adds noise and analyzer hints in code that is already hard to read. It should be tidied as part of the project-wide cleanup, with no change in behaviour.

Inside the guarded branches for `refNo` and `timeout`, the handler checks that the header interpolates to a non-empty string before reading it. It then calls `.ToString()` on the header value it has just checked. The header indexer probably already yields a string here, so the extra call does nothing. `Int32.Parse` can take the header value directly. The `SendResponse` calls do the same with `MyResult.success(...).ToString()` and `MyResult.error(...).ToString()`. Elsewhere, `GetVersion` is declared to return a string and returns `MyResult.success(...)` as is. So these results are already usable as strings, and the trailing conversion is redundant.

I will drop only those redundant conversions and leave every condition, message text and argument unchanged. That keeps the response bodies byte-for-byte the same. The unguarded reads of `memberSaleId` and `branchId` still call `.ToString()`, and I will leave them as they are in this pass. This fits the wider cleanup of redundant qualifiers, unused usings and unused exception variables. A check should confirm the project still builds. It should also confirm that a pay request gets the same JSON for the success, pay-failure and pre-check-failure paths, and that the `timeout` header still parses.